String comparisons across the codebase call a helper in Elrevia.Delphi.Units.System whose name is an opaque hash-like string, so call sites give no hint of what they do. In the column cast-expression code, and in the other places where it is used, the call should go through the routine's readable name. Readers can then see at a glance that two strings are being compared, and behaviour must stay exactly the same.

In this file the opaque helper `__n5c13c701d68c16d38d30a747` is called three times, each time tested against zero. The first call decides whether the new cast type matches `OriginalType`, in which case only the bare column identifier is written. The other two check whether `TrimmedType` is "year", which wraps the cast in year(MAKEDATE(...,1)). The same helper is used in many other files for equality and inequality tests, and another opaque name in the same unit serves as a Delphi-style 1-based copy. The comment in the vendor-property code calls the "true" check case-insensitive. I can't confirm that here, so I'm making no claim about case sensitivity.

The fix is to reach the helper as `Elrevia.Delphi.Units.System.CompareStr` and use that name everywhere it is called. This assumes the routine in the System unit is exposed under that name; I still need to check that, and that no call site anywhere is left using the old name. Every condition, argument order and `== 0` / `!= 0` test stays exactly as it is, so the cast logic cannot change. A test should generate the cast expression for a year column and for a column whose type matches the original, and the output should match what it was before.